Drawing paths with the SOCLib helpers breaks on machines whose regional settings use a comma as the decimal separator. The methods that create a path from a start point and a list of points, and ModifyPath, which redraws an existing path, build a geometry string from the point coordinates. Under such locales a fractional coordinate can come out malformed, so the line is wrong or the parse fails. Paths should draw the same whatever the user's culture, in this file and in the sibling SOCLib classes that build paths the same way.

Today each path builder in this class concatenates "M x y " and then one "L x y " per point. It calls X.ToString() and Y.ToString() on the doubles with no format provider, then hands the string to System.Windows.Media.Geometry.Parse. The no-argument ToString uses the current culture. Under a comma-decimal culture, 12.5 becomes "12,5". Geometry.Parse reads '.' as the decimal separator and treats commas as separators between values, so "12,5" splits into two numbers. The coordinate pairs shift, and the parse may fail or yield the wrong shape. Whole-number coordinates format the same in any culture, which is probably why this goes unnoticed on many inputs.

The fix I want is to format every coordinate with CultureInfo.InvariantCulture, so the string always uses '.' and stays unambiguous. That means adding a using for System.Globalization and passing the invariant culture to every X and Y ToString call. This covers the two creating methods and ModifyPath. I could instead change Thread.CurrentThread's culture around the parse, but that leaks global state and is fragile. Building the geometry in code rather than from a string would need a bigger rewrite. Some sibling classes use interpolated strings for the same data; there FormattableString.Invariant is the natural fit. Here, keeping the concatenation and adding the provider is the smallest edit. Every class that builds path strings this way needs the same treatment, or the bug survives elsewhere.

A test should set the thread culture to a comma-decimal culture such as de-DE and pass fractional coordinates to each method. It should then check that the resulting geometry's figure starts at the start point and has one segment per point with exact coordinates. It should also cover an empty points array, which should still parse as a lone move.